When copying a Lead Enrollment Configuration, the copy form has no Title field. The new configuration therefore cannot be given its own title during the copy. Users need to name the copy in the same step as setting its term and due dates, so it can be told apart from the original.

The "COPYFORM" layout's FormConfiguration has a DataFields list of LeadEnrollmentConfigurationID, SuperTermID and four due-date fields. Title is not among them. The label still reads the source's Title through the __view context to say what is being copied. Because Title is not a data field, the form neither shows nor submits it, and the copy probably ends up with a blank title or the old one.

The smallest fix is to put "Title" into the DataFields list right after SuperTermID, matching the order users fill things in. The label's {{#with __view}}{{Title}}{{/with}} reads from the view context, so it should still show the source's title. The copy handler and the bound model probably accept Title already, but that still needs checking. A test should confirm that the copy form renders a Title input and that the new record saves the entered title while the source is unchanged.